In the order entry, the limit price box of an order type can end up with its caption lying over it. A user who clicks where the price number stands then hits the caption, not the box, so the price cannot be typed. A click at the number should always reach the box. The chart's trading lines also need coverage from end to end:
- A working order placed with a stop loss and take profit should draw both lines beside its own, and all of them should go away once the order is cancelled.
- A price alert added from the chart's add-alert button should draw its line, and the line should leave when the alert is removed.

The existing order-entry test picks order type 10030 and then sets the price by assigning `Value` on the `NumericUpDown` named "Price" found under the entry. That assignment goes around the mouse entirely. A caption label sitting on top of the box would never make the test fail, even though a real user clicking there would land on the label. The layout is probably built so that a caption runs on over the control next to it. The time-frame editor has the same kind of overlap between its aggregation combo and that combo's label. I don't want to guess at the layout fix from here. The test has to describe what the user sees, and the layout code still needs a look to find where the caption's bounds come from.

For the check, I ask the box's parent which child is at a point. The point is five pixels in from the box's left edge, at its vertical middle, which is roughly where a right-to-left or left-aligned number starts. `GetChildAtPoint` takes coordinates in the parent's client space, and `Left`/`Top` are already in that space. It also answers by z-order, so the topmost child wins. If the caption overlaps, the call returns the label and `Assert.Same` fails. That is cheaper and less fragile than sending real mouse messages, and it states exactly the contract: the topmost thing at the number is the box. After the check, setting `Value` and submitting stays as it was.

The stop-loss and take-profit test places a buy limit at 0.5. It passes an `OrderTriggerState` as `sltpHolder`, with `StopPrice` 0.46 and `TrailingPrice` 0.54, so both exits sit on either side of the order. The order has to round-trip through the server and come back carrying them. Waiting until the renderer holds exactly two `SlTpOrderTool` instances pins down that both survive the round trip. Counting the tools isn't enough, because a tool can exist without painting. So I compare the pixel count of the sell side's active background colour against an empty paint, and expect more than 500 extra pixels. The sell colour is used because the exits of a buy are sells. Cancelling through `CancelOrderList` must then leave `Tools` empty, not just drop the main order line while the exit lines linger.

The alert test goes through the user's path. It clicks near the right edge of the main window (eight pixels in, a third of the way down), where the add-alert button follows the mouse's price. The alert's price comes from the market, so I first wait until the instrument has a bid for the account. Clicking before any quote arrives would probably do nothing, and the test would fail on timing instead of on behaviour. Then I wait for an `AlertLinePanel` among the tools and require a visible paint difference of over 200 changed pixels.

For removal, I send the Delete command through `AlertManager` for the single alert. That is what the line's remove button asks for, and going through it keeps the test independent of where the button is drawn. The tools must then empty again. Both new tests close the form and disconnect in `finally`, the same as the existing tests, so that no connection leaks into the next test.

What has to hold afterwards is this: the price box is topmost at its number, and each kind of trading line (order, SL/TP, alert) appears on arrival and disappears on cancel or delete. The layout change itself, wherever the caption is sized, goes with this. Whether other panels share the overlap needs checking separately.